The reader's native state type is called `mvz`. The name says nothing about what the type is, yet it appears in every native declaration, in the natives' bodies and in `RDBLibReader` itself. Anyone reading the interop code has to look up the struct's comment to learn that it is the 288-byte native half of the reader over the RIEGL RDB library. Please give the type a name that says what it is, used everywhere it appears. Behaviour must not change: the same entry points, the same 288-byte block, the same answers for unopened readers.

Today every native entry point in the `NativeMethods` declarations takes an `mvz*`. That covers Construct, Destruct, Open, Close, GetTotalPoints, GetPointsRead, GetBound0 through GetBound5, the HasColor, HasIntensity, HasCategory and HasTimeStamp probes, BeginRead, NextPoint, the point getters GetX, GetY, GetZ, GetRed, GetGreen, GetBlue, GetIntensity, GetCategory, and GetTimeStamp. `mvz` is a sequential struct with an explicit size of 288 bytes, marked `NativeCppClass`, holding one private long. Its comment calls it the project's own reader class over the RIEGL RDB library. The name is unclear, and it spreads into every signature, so a reader cannot see at a glance that these pointers are the reader's native state block.

The fix is a pure rename to `RDBLibReaderNative`. That name ties the type to `RDBLibReader`, the public class that owns the pointer in its `handle` field. I considered keeping `mvz` and adding a `using` alias, or only rewording the struct's comment. Either one leaves the opaque name in every signature and in the bodies' helpers, so it fixes nothing for someone reading the declarations. A full rename costs nothing at runtime, because only the type's name changes, not its layout.

In the declarations file I change only the parameter and return types. The order of the methods stays the same, as do the `SuppressUnmanagedCodeSecurity` and `MethodImpl(PreserveSig | Unmanaged)` attributes and the `MarshalAs(U1)` return markers on the bool methods. Destruct and Close stay `extern`, and the rest stay `partial`. Because the renamed lines no longer match their old text, a line comparison may pair them up oddly. It is worth confirming by eye that each method keeps its own return type, so that GetCategory still returns byte and GetTimeStamp still returns double.

Several other places have to move in lockstep. The partial declarations and their implementing parts must have identical signatures, or the build fails. So the bodies file changes too: `Construct`, `Open`, the one-line getters, and the private helpers `Of` and `Value`, which take the block pointer. Its header comment should name the new type. The struct's own file gets the new name and a comment describing it as the native half of `RDBLibReader`. Inside `RDBLibReader`, the `handle` field, the locals in `Open` and the cast after `NativeMethods.Allocate(288uL)` all need the new type. Destruct and Close are `extern`, and how they bind to native code still needs a look, to make sure nothing there depends on the old type name.

The edge cases are the ones the bodies already handle, and none of them should change. A never-constructed reader, meaning a null block, makes `Of` return null. An unopened one has no cloud. In both cases the getters answer 0 and the probes answer false. The block's size stays 288, and Construct still stores the reader's GCHandle at offset 0. After the rename, a search for the bare identifier `mvz` across the project should find nothing, so no stale cast, comment or declaration is left behind.

Tests should pin down behaviour, not names. A reader constructed and opened on a sample file should report the same total points, the six bounds and the attribute flags it did before. Reading the points through BeginRead and NextPoint should give the same coordinates, colours, intensity, category and timestamp. Calling the getters on a null or unopened reader should still give 0 and false. A successful build of the declarations and bodies is itself the check that the partial signatures still agree.